In ThrowPlayerObj the collision handling for "enemy" and "friend" objects keeps its state in fields called gnum and ghnum, and it uses locals called a and b. None of these names says what it holds. A reader has to trace the loops to learn that each field records the highest sibling index hit so far for one tag, and which field goes with which tag. Please rename them so the intent is readable. Collision behaviour must stay exactly the same.

When the thrown object hits something tagged "enemy", the code reads the sibling index of the hit object into a local `a`. It raises `ghnum` to that index if the index is larger. It then loops from 0 through `ghnum` inclusive, turning on gravity and clearing the constraints on the Rigidbody of each child of the root. The "friend" branch does the same with `b` and `gnum`. So `ghnum` tracks enemies and `gnum` tracks friends, but nothing in the names says that, and the existing comment has to explain that the value "only grows". The cryptic names are the whole problem; the logic is fine.

I'll rename the fields to `highestenemy` and `highestfriend` so each name states both the tag and the fact that it holds a running maximum. I'll also update the comment so it refers to the new name. The locals become `index` in both branches. Reusing one name is legal here because each `var index` is declared inside its own if-block, so the two scopes don't clash. I considered folding the two branches into a shared helper, since they differ in the force applied and the counter used, and the enemy branch also sets `glasssound`. I'm leaving that out to keep this a pure rename with no behavioural risk.

The comparison stays a strict `>`, the loop bound stays inclusive `<=`, and both counters still start at 0, so the behaviour is identical. The fields are private, so probably no other script refers to them, but a quick search of the project for `gnum` and `ghnum` is worth doing. A test should check that hitting index 3 frees root children 0 to 3. It should also check that a later hit on a lower index doesn't shrink the released range, and that enemy hits and friend hits keep separate maxima.